The SmartEDI newsstand export class still does its database work through the old Retail.Utilities.DBG helpers. These are its connection string, its parameter builders, its stored-procedure executor and its DataTable filler. The rest of the application, including the operator drawer form and the document handling, is moving to the shared Retail.GestioneDB layer. This class should read its settings and write its last-exported-receipt marker through that same layer. Database access then has one code path across the product, and the old helper module can eventually be retired. Behaviour towards the stored procedures must not change.

Right now this class imports Retail.Utilities.DBG. It opens connections with get_CNS(0) and builds parameters with GP__IN and GP_OUT. It calls FillDTBySP to load TABELLASETTINGS from SP_SMARTEDI_READSETTINGS, and ExecSP to run SP_SMARTEDI_WRITESETTINGS_MOVIMENTI. Both procedures report failure through an @msg output parameter of VarChar 4000. The code throws if the returned text is not empty. The write call also passes @ultimaRigaScontriniEsportata as Int, @dl as VarChar 3 and @pv as VarChar 4.

Other forms are already being moved off a DBG module onto Retail.GestioneDB. Those include A210_Gestione_CassettiOperatori and the A130_Documentistica partials. They use GetPar__IN, GetPar_OUT, FillDataTableBySPInTransazione, EseguiSPInTransazione and CNS. This class is the same kind of leftover, so I will do the same mechanical swap. I will replace the import with Imports Retail.GestioneDB and call the members unqualified, as the file does today. Wrapping the old helpers or keeping both imports would leave the dependency I am trying to remove. Qualifying every call would also be noisier than this file needs.

I need to keep the arguments identical: same names, types, sizes, parameter order and transaction argument of Nothing. The write call's trailing 0 carries over too. The @msg check after each call stays as it is, so errors still surface as exceptions. One thing needs checking. The other files use GestioneDB.CNS as a plain value, but here the old code indexed get_CNS(0). I will write CNS(0) and confirm that GestioneDB exposes CNS with that index, since I am probably assuming it does. The same goes for the exact overloads of EseguiSPInTransazione and FillDataTableBySPInTransazione that take a null transaction.

Retail.Utilities.Generiche stays imported, because other helpers may come from it. Any remaining references to DBG members elsewhere in this file must also be updated, or the build will fail once the import is gone. A test should read the settings and then write the last exported row for a known DL/PV against a test database. It should confirm the stored value round-trips. It should also check that a non-empty @msg from either procedure still raises an exception carrying that text.